When the seismic index is built from a SEG-Y file, the trace X/Y coordinates are scaled wrongly. A positive coordinate scalar divides the value when it should multiply it. A scalar of 0 gives infinity or NaN when it should leave the value unchanged. Indexed coordinates should follow the SEG-Y scalar convention.

Right now, when the index is generated, each trace's SourceCoordinateX and SourceCoordinateY are divided by Math.Abs of ScalarForCoordinates. That is only correct for negative scalars. A positive scalar such as 10 shrinks the coordinate instead of enlarging it. A zero scalar divides by zero, and the stored X and Y come out as infinity or NaN. I could special-case zero and keep the division, but then positive scalars would still be wrong. So I'll compute one factor from the sign: 1/|scalar| when it is negative, the scalar itself when it is positive, and 1 when it is zero. X and Y are both multiplied by that factor, which keeps the two axes consistent.

The test writes a one-trace file with a raw X of 2500 through the SegyFile helper, which needs to accept a scalar argument. It then checks the indexed X: 25000 for scalar 10 and 2500 for scalar 0. The negative case is probably already covered elsewhere, though that still needs a look.